The timer-list code that reads timers from Neutrino and Enigma boxes is hard to follow. Loop counters are called i1, i2 and i3. The box's reply is held in str3, and the split pieces of it are strArray and strArray2. None of these names says what the value holds, so a reader has to trace each one back to see whether it is a line of the reply, a space-separated field, or a column index. I want the parsing in these methods to read clearly, with names that match what they hold, and with no change in behaviour.

The methods that build the BoxTimer DataTable follow one pattern. First a loop adds columns from strFieldList. Then, for a Neutrino box, the code fetches "control/timer", splits the reply on '\n' and walks every element except the last. It splits each line on ' ' and fills the row by position. Field 1 maps to a TimerType name, fields 0 to 3 otherwise go in as strings, fields 4 to 6 become dates through GetDateFromTimestamp, and everything from field 7 on is joined back into row[7]. For an Enigma box the same str3 variable holds the decoded "xml/timers" reply. The logic is fine. The names are the problem: str3, strArray, strArray2, i1, i2 and i3 describe nothing, and the numbered counters hint that they are linked when they are not.

I plan a pure rename. str3 becomes reply, because it is the raw text the box returns on either branch. strArray becomes lines and strArray2 becomes fields, which matches the existing comments about skipping the empty text after the last newline and about the "id type repeat count announce alarm stop data" layout. The inner counter i3 becomes fieldIndex. With that name, the checks against 7, 4 and 1 read as positions within a line, which is what they are.

The column-building loops use i1 and i2. Each is scoped to its own for statement, and in the second method they sit one after the other. Since scopes do not overlap, plain i works for both. I considered keeping distinct names, but they would only suggest a link that does not exist. The outer line loop already uses i. In the Neutrino branch the column loops have finished before that loop starts, so reusing i there causes no shadowing conflict in C#. The nested field loop is the one place where a second counter is live at the same time, and that is fieldIndex.

The same parsing is duplicated in the method that walks DboxRow entries and adds the DBoxIP column. It has to get the identical rename, or the two copies will drift apart in naming and become harder to compare. Pulling the shared line-parsing into a helper would be the bigger cleanup the duplication invites. I am leaving that aside so this step cannot change behaviour. It also means the checked conversion and the row[7] concatenation stay the same apart from the renamed variables.

I need to be careful with edge cases I must not disturb. The upper bounds stay exactly as they are: Length - 2 for lines and Length - 1 for fields. The 1-based type code still subtracts 1 inside checked. row[7] still begins from its default value and is trimmed of leading spaces. Every replacement must be a matching rename of each use. The Enigma branch assigns reply, and whatever it reads afterwards must use the new name too. I will check the rest of those blocks so that no str3 reference is left behind and the build still compiles.

For tests, the goal is to show that the output is unchanged. Given a canned Neutrino reply with a trailing newline, the table should get one row per timer line, the correct TimerType name for the type code, DateTime values in the three time columns, and a data column that keeps internal spaces. For the multi-box method, DBoxIP should be set to the row's IP. Running these against the current code and again after the rename pins down that nothing changed in behaviour.